The anchor-arrival handlers in the Death Long Gun mission have meaningless names (_eArI, _eArII, _eArIII). They are referenced from the mission's "jump" event wiring, so they need names that say which ship and which jump step each one handles. That keeps the event sequence readable and maintainable.

Three private static handlers sit under the Anchor Arrival region. _eArI plays an anchor jump along -Y at 25000 with the screen flash turned off. _eArII prepares the entity for removal. _eArIII sets the ship's Z to 1250 and places it 250 units right of the rightmost runner target. The names say nothing about which ship each one serves or where it falls in the sequence. The "jump" event already refers to DeathLongGunSolipsoJump and DeathLongGunHaptyJumpEnd, so the definitions have to carry those names. Naming them DeathLongGunSolipsoJump, DeathLongGunHaptyJumpEnd and DeathLongGunStygilJump also matches the DeathLongGun prefix.

This is a rename only. The bodies and the comments about the missing flash and the right-of-runner placement stay as they are. Every reference to the old names, including wherever the Stygil jump is wired, probably needs a look so nothing still points at _eArIII. A build plus a playthrough of the jump sequence should confirm that Solipso jumps, Hapty is then removed, and Stygil lands where it did before.